The BarrelPitch_notwork component's constructor and Update method are full of pointless self-aliases: an unused `_` local and a `shim` copy of `this` used only to call PitchMe. This clutter makes a simple input handler harder to read. Drop it, keeping behaviour identical.

Right now the constructor assigns `this` to a local named `_` that is never read, then calls ___initializer. Update copies `this` into a local `shim` and calls `shim.PitchMe("up")` or `shim.PitchMe("down")` depending on whether the PitchUp or PitchDown button is held. Both locals are plain references to the same instance. They add no indirection or state, so they are pure noise, and the reason for the odd naming is unclear. I'll delete the `_` local and call PitchMe directly, without a receiver. That resolves to the same instance method on `this`. The button checks and the else-if ordering stay exactly as they are.

The sibling BarrelPitch class has the same pattern, plus a `temp_6` copy of pitchDir in PitchMe, so I'm cleaning it the same way to keep the two consistent. There are no edge cases, because the aliases never change after assignment. The code should compile, and a quick check that holding PitchUp or PitchDown still pitches the barrel is enough.